The test for game-settings loading and reloading doesn't check that the basic settings' level-complete reward actually changes. It should confirm the default value after the first load and the new value after a segment-triggered reload, so stale settings get caught.

The test already checks that levels load with shapes, that a non-boss level has a positive slash target, and that three distinct boss types exist. After hooking EventManager.OnGameSettingsChanged and running the engine for 60 ticks, it checks that the user lands in the "whale" segment for "spender" and that exactly one reload fires. None of this proves the reload swapped in the segment's values. The event count could reach 1 while Data.basicSettings still holds the old object or the old numbers.

I'll assert Data.basicSettings.levelCompleteReward in both places: 10 after the initial load and 20 after the reload. This ties the event to a visible change in data. The expected values come from the settings this test loads, so I should check that those fixtures set 10 for the default and 20 for the whale segment. No production code needs to change.